On the order entry screen, a request to return to the waiting state wipes the order data even when the user answers No at the confirmation prompt. The screen still shows the old slip, but the order behind it is empty. Declining should keep both intact.

Right now ChangeToWait calls _order.Clear() and sets _editType to EditType.Add before it checks `_isInit || ChangeToWaitMessage()`. When the user declines, the method skips the reset of the controls, but the data reset has already run. The controls keep showing the previous slip while _order is empty and the edit type says insert. A later save would then probably build SQL from an empty order, or insert a slip that was meant to be edited. The same form logic exists in the sibling OrderForm2 code as well, so I'll fix both in the same way.

The fix is to move the clear and the edit-type reset inside the confirmed branch, so that they run only on first load, after a successful registration, or when the user answers Yes. The old comment says the clear came first to avoid a null object during SQL generation. Clear() resets the existing object and does not create a new one, so when the user declines, _order simply keeps its current contents. I still need to check that nothing after a No expects the add mode. I'll update the summary comment to match the new behaviour. A test should cover two cases: answering No leaves _order and _editType unchanged, and answering Yes or running with _isInit set clears them.